The GST treatment override prompt in the sales helpers no longer matches the shared message-box helper's API. It passes the custom caption for its confirm button under a parameter name the helper no longer accepts. The code needs to build again, and cashiers should still see the "Set as Consumer" caption on that button.

The method that warns about a GST-regular cart for a consumer calls ShowWindowHelper.ShowMessage with an OKCancel asterisk dialog. It relabels the OK button through the named argument okButtonDescription, set to Core.Properties.Resources.Set_as_Consumer. The helper's custom-caption parameters now appear to be primaryButtonLabelCustomText and secondaryButtonLabelCustomText. The session access prompt already uses those names in place of yesButtonContent and noButtonContent. So the old named argument probably no longer binds and the call fails to compile. The fix is to pass the same resource as primaryButtonLabelCustomText. For an OKCancel box, primary should map to OK.

I keep the named argument rather than a positional one, as some payment helpers use. A positional call would tie this call to the order of the trailing booleans. The return contract stays as it is: OK when the cashier accepts "Set as Consumer", Cancel otherwise. A test, or at least a manual check, should confirm that the primary caption reaches the OK button and that OK is still returned when it is clicked. Any other callers that still use the old parameter names need the same update.